The gun skinning code in logicScript copies each "Body" child into a throwaway local named tempW, then only reads through that alias. The same pattern appears in every gun block, _gun1Obj through _gun5Obj. It adds noise to code that is already repetitive and makes a reader wonder whether the copy matters. I want these redundant aliases gone so the texture assignment reads directly off the child object. Behaviour must stay exactly the same: the same materials get the same texture, and on the second gun the material named "Scott_lazer" is still skipped.

In each gun block, logicScript loops over the gun object's children. When a child is named "Body", the code assigns it to a local GameObject tempW and checks tempW.GetComponent<Renderer>(). It then iterates that renderer's materials and sets mainTexture to temp. For _gun2Obj it skips any material whose name equals "Scott_lazer". GameObject is a reference type and tempW is never reassigned, so tempW and child always point to the same object. The alias does nothing; it is only clutter.

The fix is to drop the tempW declaration and use child directly in both the renderer check and the foreach. I am not merging the five near-identical blocks into one helper, even though the repetition invites it. That would be a larger restructuring, and the gun2 block differs because of its "Scott_lazer" filter. Keeping this to a pure alias removal keeps the change trivially reviewable and behaviour-neutral. The same tidy-up fits MultiplayerScript, whose gun blocks use a tempGO alias for go, so I'll apply it there as well. In the gun2 block there, the loop body writes materials[1].mainTexture on every iteration whose material is not named "Scott_lazer" instead of writing through the loop variable m. That looks questionable, but changing it would alter behaviour, so it needs a separate look. Elsewhere in logicScript, the mission start time code computes a TimeSpan diff that is never used and copies myCurrentTime into nextServerTime only to save it. Those unused locals can go in the same spirit.

Edge cases are the same as before. A "Body" child without a Renderer is still skipped by the null/bool check. Accessing .materials still instantiates material copies as it did before, since I am not switching to sharedMaterials. The "Scott_lazer" exclusion on gun 2 is untouched.

A test, probably an edit-mode one, should build a gun object with a "Body" child. For gun 2 it should give that child a renderer with one material named "Scott_lazer" and one other. After running the skin assignment, the test should check that the non-excluded material has the new texture and "Scott_lazer" keeps its original. A "Body" child with no Renderer should not throw.